An extension cannot do anything with the client functions the host hands it: the views and contract have no members and the adapters only pass them along. Extensions need to show their forms over the host's main window and have the host refresh its lists and synchronise.

Right now IClientFunctions on both the host and add-in sides, and IClientFunctionsContract, are empty. Their comments say the adapters only pass them through. HostClientFunctions implements the empty view, so an extension holding ClientFunctions can call nothing on it. The behaviour already lives in 001's ExtensionClientFunctions, which shows a form owned by MainForm and calls the main window late-bound to synchronise. I'll give both views and the contract ShowDialog, ShowForm and RefreshAndSynchronize. Every adapter in both directions then has to forward each one: contract-to-view and view-to-contract on the host side and on the add-in side. HostClientFunctions should call ExtensionClientFunctions rather than carry its own logic, so the host keeps one implementation.

The form travels as Object, since the contract can't name Windows Forms types. For the test I need a main window type with a public StartSync that counts calls, probably named MainWindow. The test assigns the client functions to an IndependentExtension and sets ExtensionClientFunctions.MainForm. It then calls ShowForm and RefreshAndSynchronize and pumps DoEvents. It should check that the form's Owner is the main window and that StartSync ran exactly once.